The .NET Framework shim for source-generated regexes makes every partial regex method pass its own name as a string when it looks up the pattern from its `GeneratedRegexAttribute`. This boilerplate is repeated across CharsetConverter, SubtitleConverter, TextUtilities and ToolkitService. It is easy to copy a line and forget to update the name, which quietly hands back the wrong regex. Adding a new regex means writing the same redundant argument again. Each shim method should only need to say which type it belongs to, and the method name should be picked up correctly and automatically.

Today `GeneratedRegexCache.For(Type owner, string methodName)` takes the owning type and a method name. It finds the non-public static method of that name by reflection, reads the `Pattern` from its `GeneratedRegexAttribute`, and caches the built `Regex` in a `ConcurrentDictionary` keyed by `(Type, string)`. Every partial method body in the four classes passes `nameof(ItsOwnName)` as that second argument. The name is always the name of the calling method, so the argument adds nothing and can drift. If a line is copied into a new method and the `nameof` is left alone, the new method returns its neighbour's regex. Neither the compiler nor anything at runtime would flag it.

The compiler can supply that name itself. I'll add `using System.Runtime.CompilerServices;` and mark the parameter `[CallerMemberName] string methodName = ""`. Each call site then drops its second argument and passes only `typeof(...)`. I considered also dropping the `Type` argument and working it out from a stack walk, but that costs more and is fragile under inlining. No caller-info attribute gives the calling type, so the explicit `typeof` stays. Keeping the owner explicit also keeps the cache key and the reflection lookup exactly as they are.

On edge cases: `CallerMemberName` inside an ordinary method body gives the method's name. These are all plain expression-bodied static methods, so each one gets its own name, such as "NcrDecRegex" or "MultiSpaceRegex", which matches the old `nameof`. If `For` were called from a lambda or local function, the caller name would still be the enclosing member. That is fine here but worth keeping in mind. If someone called `For` with no name from somewhere odd, the empty-string default would make `GetMethod` return null, and `GetCustomAttribute` would then throw an ArgumentNullException. That is the same failure a bad `nameof` would already give today. An explicit name can still be passed if it is ever needed, so the signature stays backward-compatible for any caller that gives both arguments.

Nothing else should need to change. The file is wrapped in `#if NETFRAMEWORK`, so only the Framework build sees this code. On modern targets the real source generator supplies these methods. The partial declarations with their `GeneratedRegex` attributes in the four classes stay as they are. Probably worth a quick check that no other file calls `For`, although any such call would keep compiling anyway.

A test on a .NET Framework target should call each of the eleven partial regex methods. It should assert that each returned `Regex` has a `ToString()` equal to the pattern in that method's own `GeneratedRegexAttribute`. That proves the implicit name resolves to the right method. It should also check that calling the same method twice returns the same cached instance.